The batch stock report shows the wrong supplier details for batches received more than once. For each goods and batch it picks the supplier receipt (type 'R', document 4, non-cash account, on or before the report date) that lies furthest back before the report date, so the oldest receipt's date, number and account appear instead of the latest. When two receipts for a batch fall the same number of days back, the batch is listed twice. Each batch should appear once, carrying the most recent receipt's details, so stock lines are neither misattributed nor doubled.

Today the query builds #GTA with one row per inventory line of balanced 'R'/document 4 transactions on non-cash accounts dated on or before @DATE, carrying DAYS as the distance back from @DATE. #GTB then takes MAX(DAYS) per goods and batch, which means the oldest qualifying receipt wins: with receipts 10 and 3 days back it keeps 10. #BLS joins #GTA back to #GTB on goods, batch and DAYS, and DISTINCT collapses multiple lines of the same document. The report then left-joins #BATCHES to #BLS on BATCH, so any batch with two rows in #BLS shows up twice with its stock and amount repeated.

Two things are wrong. The aggregate direction picks the earliest supplier rather than the latest, so it should be MIN(DAYS). And the join on DAYS is not unique: two different documents on the same date for the same goods and batch both survive. I need a deterministic tie-breaker. The simplest one that fits the existing shape is to keep only the row whose TRANS equals the MAX(TRANS) among #GTA rows sharing goods, batch and DAYS, i.e. the higher document ID, which is probably also the later-entered one. I could instead add a ROW_NUMBER step or fold TRANS into #GTB, but a correlated subquery in a WHERE on the existing #BLS select keeps the change local and leaves the temp-table layout alone. DISTINCT still handles multiple lines of the same document, since they share TRANS.

Edge cases: a batch whose receipts are all on one day now yields one row; a batch with no receipt still gets null supplier columns from the left join, and when an account filter is set the WHERE SUP.ACCOUNT = @ACCOUNT still drops it. Filtering by supplier now matches only the latest receipt's account, so a batch last received from a different supplier no longer appears under the earlier one — that's the intended meaning. The location filter on #GTA is untouched. The explanatory comments around #GTA/#GTB/#BLS and the final report join describe the max and duplicate behaviour, so they must be rewritten to say smallest DAYS, higher ID on ties, and at most one #BLS row per batch.

A test should seed one batch with receipts 10 and 3 days before @DATE and check the report shows the 3-day document's date, number and account; seed two receipts on the same day and check a single row with the higher TRANS; and confirm stock totals for a batch are not doubled.